Beating a hostile squad in battle should hand its base to the player only when that squad actually holds a base. A roaming squad beaten away from its faction's base, such as a Duty squad on kordon, should leave the faction's base untouched. Beating the bandits who hold the depot on svalka should open the depot's flag. This rule needs a regression check so base ownership can't be won from a passing squad. The "Job N:" prefixes in test summaries should also go.

The battle tests cover the start of a fight when a hostile squad touches the actor, but nothing checks what a won battle does to base ownership. I want one test with both sides of the rule. First, on kordon with the actor's faction set to 2, I spawn a Duty squad at p.bridge_post and point its targetPoint at p.atp so it is travelling, not sitting on a base. Kordon has no p.nii, so there is no Duty base here for it to hold. I walk the actor into it and assert that fight_field(Clone) appears. Without that check, a dutyBase of 0 could just mean no battle ever started. Then I assert that Play.AM.dutyBase is still 0.

Second, I load svalka and spawn bandits on p.depo. Before the fight I check two preconditions: the PointData there reports "Бандиты" in whoControl, and the PlayerPrefs key Depo_a_s is 0. Then I touch the squad and expect Depo_a_s to be 1 after the wait. These precondition asserts matter. Without them the final check could pass only because the key was already set by an earlier step. The waits follow the existing tests' pattern, and the test ends with NoErrors as the others do. I am also dropping the "Job 22:" prefix from the class summary, matching the other test files.